The single-name constructors on our Page and Group subclasses chain to the array-name constructor by passing a bare null. That null does not clearly pick the array overload, so these classes do not build cleanly. They should build and keep behaving as before.

Each single-name constructor, such as Page__BK8__sid2(Form, Section, string, int), chains with this(formRoot, parent, null, nodeNo). The doc comment says this is meant to reach the array constructor with null names. The body then sets this.name to a one-element array and, on the pages, sets firstAttrNo (172 for sid2, 180 for sid3). The trouble is that a bare null fits both the string and the string[] fourth-argument overloads, so overload resolution has no clear winner. The compiler probably reports an ambiguity.

The smallest fix is to cast the argument to string[]. That states the intent exactly and passes the same null the array constructor got before. I won't use an empty array, because that changes what the array constructor receives. The same pattern exists in the Group classes, so every one of them needs the same edit. A test should build each class through the single-name constructor and check that name holds exactly that one name and that firstAttrNo matches the documented value.